The doctor workstation's prescription printing no longer fits the route and frequency data that the shared cache now holds. The route rows are keyed and named by cHowId and cHowName, and the frequency rows by cGiveCode and cGiveName. Neither carries a slip type or a count name. Printing and the route lookup need to work with these rows, so usage instructions still print the route and frequency names.

Right now InitData builds GyCodeDict from CommDataCache.DrugWayList, keyed by GyCode and valued by GyType. GetInstructions finds the frequency by PlCode, reads PlName and PlCouneName, then finds the route by GyCode and reads GyName. Those names no longer match the cache rows. The cache's route rows probably now expose cHowId, cHowName and cShowName, and its frequency rows cGiveCode and cGiveName. So I key GyCodeDict by cHowId, take the route name from cHowName, and match the frequency on cGiveCode, taking its name from cGiveName. There is no slip type, so each dictionary value becomes an empty string boxed as object. I don't reuse cShowName for that, because it is a display name and not a type. The count name also has no source, so plCouneName becomes empty. The instruction text therefore ends in a trailing space after the course (LiaoCheng). The other doctor-workstation fragment and the util helper that returns a slip type need the same treatment, and that helper should return an empty string.

Some behaviour stays the same. GyCodeDict is still null when DrugWayList is null, and ToDictionary still throws when two routes share a cHowId, so I update the comment to name the new key. GetInstructions still calls First(), so a code with no matching route or frequency still throws. A test should check that GyCodeDict is keyed by cHowId with empty values. It should also check that GetInstructions builds "用法:" followed by cHowName, cGiveName and the course, each separated by a space.